Several Android views give local variables names that don't match what they hold. In the note tutorial page, the description TextView is called a subtitle, and similar mismatches exist in other views. Bindings get confusing to read. Rename these variables to describe their real content, with no change in behaviour.

In NoteTutorialFragment.OnCreateView, the TextView found by Resource.Id.tv_description is held in a variable named subtitleTv, and it is bound to vm.Description. Meanwhile titleTv is bound to vm.Subtitle. A reader sees "subtitle" on both sides and can easily think the wrong field goes to the wrong view. Renaming the local to descriptionTv makes it match both its resource id and its bound property.

I am only changing the local name and its one use in the binding. The binding targets stay as they are, including titleTv → Subtitle, which is odd but is a separate question for someone who knows the intended layout. The same pass tidies other views, such as FavoriteCell's contentTv and the feedback layout variable. No test should see any change. At most, a quick manual check that the tutorial page still shows the title and description text as before.